The recorder log-filtering test no longer builds against the logging API the project now uses: its fatal and debug convenience calls probably don't resolve or are ambiguous. The test must still emit one entry at each level, in the same order, so the level-filter checks keep working.

The test creates a log source named "DebugTests.Recorder" and notes Recorder.LastLogSeq. It writes "f", "e", "w", "m", "i", "d" at fatal, error, warning, message, info and debug. Then it reads entries back through Recorder.LogSince and checks that filtering by "error" gives "fe". Only the fatal and debug shortcuts seem to be the problem. My guess is that LogFatal and LogDebug are either missing from the logger surface now referenced or clash with a same-named helper elsewhere. That still needs a check in the other changed files.

I'll call the general Log(LogLevel, data) method with LogLevel.Fatal and LogLevel.Debug. It is the base entry point the shortcuts go through, so it avoids resolving either name and keeps each entry's level. I'll leave the error, warning, message and info calls as they are. The texts and order must stay the same, because the Texts helper concatenates in sequence and "fe" depends on fatal coming before error. The assertions stay unchanged. They should still show that an "error" filter includes fatal entries and excludes everything below error.